Three race-flow problems need fixing. First, pressing Next on the win menu should start the next race on that race's own configured track: its track label, the car's start position and the win check should all follow that track, and Next should keep working through consecutive races. Second, in KnockOut the place indicator should count only bots still racing, not parked ones. Third, when the tester's "complete current mission" shortcut ends a KnockOut lap with the player behind all three bots, the race should end in a loss at once. Each needs a test.

The existing Next-button test passes only by coincidence. The next race and the current track are both "1", so the debug text "R 1 - T 1" and the start position (400.0, 2.0, -100.0) would look right even if the loader took the wrong track. The track is probably taken from the current track or from the race index, not from the next race's trackId. To expose this I set races[1].trackId to 2 before clicking Next and expect "R 1 - T 2" with the car at (800.0, 2.0, -100.0). Winning then has to happen on track 2. A second Next must show "R 2 - T 2", so advancing is checked twice in a row. After that the test leaves through GameCanvas OnMenuButtonClick and checks that the start menu returns.

In KnockOut, a knocked-out bot such as Bot3 is parked but is probably still in the list the place calculation walks, so the player's place counts one bot too many. The rule I want is that the place counts only bots MissionManager reports as active. With three active bots and the player placed at z -130, behind every bot's start, PlaceText should read "4". This goes in the existing KnockOut test while Bot3 is inactive, so a parked bot really is present.

The shortcut needs its own test. Each bot crosses checkpoints 0 and 1, then Missions CompliteCurrentMission ends the player's lap. The lap-end handling probably runs the knockout-loss check only on the player's normal checkpoint crossing, or moves the lap counter on before checking. The fix belongs in the shared lap-end logic, not in special code for the shortcut, so both paths behave the same. The outcome is LoseMenu shown and LapText still "1/3": the loss must stop the race before the lap count moves.

Edge cases: place must still be counted correctly when bots are knocked out in the middle of a lap. A bot that is parked but finished ahead of the player should not make the player lose. It is also worth checking that other game modes do not rely on the old place count.